Deduction amounts and percentages sent to the database come out wrong, or make the SQL call fail, when the web server runs under a culture that writes decimals with a comma, such as many European or Arabic locales. A value like 12.5 goes into the command text as "12,5". The comma then reads as a parameter separator or as bad syntax. FixedAmount_1/_2 and ParentPercent_1/_2 need to reach SQL in a culture-neutral numeric form, whatever the thread culture. The goal is that saving or querying deductions gives the same result on every server locale.

The model builds a stored-procedure call as one concatenated string. Each optional field adds a fragment like " , @FixedAmount_1=" plus MyCode.Utils.valNull(value.ToString(), true) when the field is not null. For the integer foreign keys (DeductionBeneficiaryAccountFK_*, ParentInvoiceItem_*), plain ToString() is harmless. For the fractional FixedAmount_* and ParentPercent_* it is not, because ToString() uses the current thread culture. On a comma-decimal locale it produces "12,5", and that breaks the T-SQL literal or silently shifts the arguments.

The proper fix would be parameterized commands, but every model here builds SQL strings and passes them through valNull. Reworking that is a much larger change. The narrow fix is to format these numeric properties with CultureInfo.InvariantCulture, so the literal always uses a dot and no grouping separators. These properties are nullable, and Nullable<T>.ToString has no IFormatProvider overload. So I call ToString(CultureInfo.InvariantCulture) through ?. and coalesce to "" to get a plain string. The surrounding null check already guards each fragment, so the "" fallback is never actually reached. I add using System.Globalization for this. The key and ID fields stay as they are. The same pattern exists in the sibling models that build deduction and meter commands: FixedAmount, MinAmount, MaxAmount, MeterRate and ValuationRate. Those should get the same treatment so behaviour is consistent.

Edge cases: valNull with true presumably emits the value unquoted, so the invariant string has to be a valid SQL numeric literal. Decimal formatting with invariant culture gives no exponent. If any of these properties is a double, it probably could produce "E" notation for extreme values, which still needs a look. A test should set Thread.CurrentCulture to something like de-DE or ar-SA, assign FixedAmount_1 = 12.5 and ParentPercent_2 = 0.75, and assert that the built string contains "@FixedAmount_1=12.5" and "@ParentPercent_2=0.75". It should also assert that null fields still add no fragment.